Across the server-thread code, messages for the log viewer are often built into a throwaway local variable (msg, message, errorMsg, tempString) that is passed once to Write2LogViewer and never used again. Some of these are string.Format calls with no placeholders at all. This adds noise and makes the logging paths harder to scan. I want these call sites simplified so that behavior and message text stay exactly the same.

In this file, three spots format a message into a local and pass it straight to parent.Write2LogViewer: the BadNodeIdExists conflict for a data block, the "All nodes added" information message, and the unsupported data type error in the property loop. None of these locals is read afterwards, so I can inline the string.Format call into the argument. The output is identical, including the odd details. "Data block{0}" has no space before the name, and the unsupported-type text ends with a stray quote. I'll leave those alone because this is a pure cleanup, and changing the text could affect anyone matching on it. The same pattern appears in the other server-thread files. There, several string.Format calls have no format items, so I'll pass the literal directly. That keeps the text as it is, since the literals contain no braces.

One case needs care. In the event-sending code, a local `now` feeds the Time field, and a comment says it uses the same UTC instant as the buffered copy of the event. Before I inline DateTime.UtcNow there, I need to confirm that `now` isn't reused further down. Otherwise the two timestamps could come apart. A test doesn't add much beyond checking that the logged strings are unchanged. The evaluation order of arguments stays the same because each message is still built before the call.